When an AniList character is saved, it is not linked to an anime if that anime already has any other character linked. In the same way, a seiyuu that already voices one character is not linked to a second one. The result is missing character–anime and character–seiyuu links. Each character should be linked to all of its anime and seiyuu, and saving the same character again should still not create duplicate links.

In `AniListCharacterRepository` the duplicate check is meant to stop a second link for the same character, but it compares the wrong side of the join. It tests `databaseAnime.CharacterJoins` for `x.AnimeId != anime.Id`. The joins on that placeholder probably all carry that anime's id already. So as soon as the anime has any character join, `All` returns false and the new character is never joined. The seiyuu branch has the same flaw: it checks `AniListSeiyuuId != seiyuuId` against the seiyuu's own joins.

The join's identity is the pair, and the anime or seiyuu side is already fixed. So the side that can vary is the character. The check should ask whether any loaded join carries `databaseEntity.Id` as `CharacterId` or `AniListCharacterId`. A null join collection still means no joins, so the link gets built. The comments need the same correction. The identical pattern appears in the Anidb character repository and in both seiyuu repositories, where the check should be on the seiyuu's id. I'll fix those together.

Tests should pin down three things. First, an anime with two characters reports both. Second, a seiyuu voicing two characters reports both. Third, saving the same character twice leaves a single link.